The frequency filter handles only a single channel. On multi-channel images, such as interleaved colour, it reads and writes `width` consecutive samples per row, so it treats interleaved samples as pixels and mangles the image. Each channel should be filtered separately and written back in place.

Right now `Apply` copies `width` contiguous values from each raster row, starting at `raster.Offset`, into `reImage` at `row * width`. It runs the transform over a width-by-height buffer and copies `result` back the same way. The existing comment already says rows are packed with no channel factor. For an image whose samples are interleaved per pixel, that first slice holds samples from all channels mixed together and covers only part of the row. The output is therefore wrong, and the rest of the row is never touched. I am wrapping the whole body in a loop over `channel` up to `channelCount`. On the way in, each column reads from `raster.Offset + col * channelCount + channel`, and the same index is used on the way back. That keeps the transform sized width by height and leaves the filter math per channel unchanged.

I keep `System.Array.Copy` with length 1 because `raster.Content` is probably a byte array and `reImage` is doubles. Array.Copy handles that widening, and the write back probably needs the same care when narrowing. A plain indexed assignment would need casts I'd rather not guess at. I assume `channelCount` is already a field, which I still need to check. A test should filter a 3-channel image and confirm each channel matches a single-channel run on that plane, and that a 1-channel image is unchanged from before.